The CSE touchline handling in BriroDor still uses the old LorvaDex-prefixed CSE scrip and touchline classes and imports the LorvaDex_Spread namespace. The TickerPlant libraries now use TickerPlant-prefixed names, so this file needs to follow them, build against the current libraries and match the rest of the project.

In the CSE path, after the early return of 0, this method creates its scrip-detail and touchline objects with CLorvaDexCSEEQScripInfo and CLorvaDexCSETouchlineInfo. It also keeps a using for LorvaDex_Spread next to the TickerPlant_* imports. Other files in the project are switching from CLorvaDex* types to CTickerPlant* types, for example for MCX, ICEX and BSECOM, and are dropping LorvaDex_* usings. This file has to follow, or it will not resolve the CSE types against the renamed libraries. One option is a using alias that keeps the old name, but that only hides the rename, so I'll use CTickerPlantCSEEQScripInfo and CTickerPlantCSETouchlineInfo directly.

Before dropping LorvaDex_Spread, I still need to check that nothing else in the file depends on it. Local names such as l_objCSEEQScripDetail stay the same, so the calls after it should bind unchanged, provided the renamed classes keep the same members. A build plus a CSE touchline request that returns the same values as before would confirm that.